There is no coverage today for what happens when a client asks to commit a transaction without rollback and the commit fails, for example because compressed audit trail data holds no valid block. The transaction must stay open for the client to roll back, and afterwards the file must be released and its earlier content intact. A test should lock this in.

The existing tests drive a vault through the raw file service, and the Vault helper offers CreateAuditTrail, AddAndCommit and Finish, which probably takes commit and rollback flags. A failed commit whose request does not ask for rollback is not exercised anywhere. The risk is that the server silently discards the transaction, or keeps the entity open with an extra accessing thread, so the file stays locked for later callers. No server code changes here, so I assume this behaviour already exists and only needs pinning down. That assumption still needs a check against the commit path.

To make the commit fail, I write a trail first and then add four arbitrary bytes through the CompressedAuditTrail file type in a fresh transaction (Guid.Empty). The commit then cannot find an audit trail block, and I assert it throws. Rolling back the same transaction id must then succeed. That proves the transaction survived. Opening the entity through the installed datasource's OpenEntities should show exactly one accessing thread, our own handle, so nothing leaked. Reading the file back must return the original trail bytes unchanged.